The data access layer's root namespace is now Obneza.HsHotelDAL, but this reservation source file still imports the old Obneza.TalvoZoDAL namespaces. The file should compile against the renamed DAL and reach the same HotelDAL, CRMDAL and root DAL types as before.

This file in the Obneza.Hotel.Reservation namespace imports Obneza.TalvoZoDAL, Obneza.TalvoZoDAL.HotelDAL and Obneza.TalvoZoDAL.CRMDAL. Other files in the project already use Obneza.HsHotelDAL with the same HotelDAL and CRMDAL sub-namespaces. So the DAL root has probably been renamed, and these old imports no longer resolve. The fix is to point the three usings at Obneza.HsHotelDAL and its HotelDAL and CRMDAL children, and to leave the other imports and the code alone. I keep the file's import order and grouping as they are.

Some sibling files also drop stale imports, such as TableAdapters namespaces, in the same sweep. Here, each of the three old namespaces has a direct match under HsHotelDAL, so a one-to-one rename is the smallest step. I still need to check whether any type this file uses lived only under the old root, or now clashes with a name from Obneza.CRM or Obneza.Common, which would leave an ambiguous reference. The real test is that the project builds cleanly with no TalvoZoDAL references left anywhere.